Several source files carry `using` directives for MIRITIA namespaces that the file no longer needs, and some of those namespaces may not exist in the current library. Clean up this file's imports so that only what the code actually uses remains and the project builds cleanly.

The file imports a long list of MIRITIA namespaces: QuadView, CADDraw, GDI graphics, geometry, IO and RSeek, stats normalisation, the GoogleMaps map types and tile provider, SRS2D, Drawing with its Layouts and Tables, and Android.GDI. The code probably refers to none of them any more. If any of these namespaces is gone from the library, the directive alone stops the build. Even where it still exists, it clutters the file and invites ambiguous type names. What I keep is MIRITIA, MIRITIA.Components.UI, MIRITIA.Core, XPAD and Surveying, along with the Android usings.

Across the other files, the same sweep turns some imports of ToolBar, Dialogs and QuickActionWidget into `using static`, which suggests these are now types rather than namespaces. This file imports none of them, so it needs no static imports. The risk is dropping a namespace that still supplies a type or an extension method. I need to check that every remaining identifier resolves. The test that matters is a clean compile of this file, with no new ambiguity errors.